When a mouse drag on the model ends with the button released over a UI element, the model keeps rotating as the mouse moves afterwards, with no button held. Releasing over UI should end the drag the same as anywhere else.

In Rotator, the GetMouseButtonUp branch returns early when isOverGameObject() is true, and that return comes before mouseDragging is cleared. So a release over a UI element leaves the rotator in its dragging state, and later mouse movement keeps turning the model. I will clear mouseDragging first and only then return when the pointer is over UI. Dropping the UI check altogether would also end the drag, but it would start the coasting rotation after a release on a button. That coasting is the part the check is really meant to stop, so I keep it for that case only.

For the test, I will extend the existing mouse-drag test in ComponentTest. I turn its move loop into a small local helper that takes a y coordinate. Then I add an EventSystem and a HUD Canvas holding an Image, placed so the second drag, pressed at 400 and 440 and released at 540 on the row y = 960, probably ends over the image. A final move to 600 with no button held must not change the yaw. So the assertion of -34.377 should pin that only the pressed motion counts and that no coasting is added.